Two problems show up when building kneeboards. First, converting a PDF with many pages can use a lot of memory, and the output PNG files can stay locked until the app closes, because each rasterized page image is kept around after it is saved. Second, copying a Lua page whose name already uses "~" before its tag, such as "Charts-003~Brief.lua", picks the wrong tag. That name should give "Brief", just as "Charts-003-Brief.lua" does.

In the PDF loop, `rasterizer.GetPage(desiredXDPI, desiredYDPI, pageNumber)` returns an image, and the code calls `.Save(outputFile, ImageFormat.Png)` on it and then drops the reference without disposing it. On a long PDF that leaves one native bitmap per page waiting for the finalizer. It can also hold the just-written file open. I'll wrap the returned image in a `using` block so it is disposed right after saving. Calling `Dispose` directly after `Save` would leak the image if `Save` throws, so `using` is the better choice. The progress reporting below it stays the same.

In the copy path, the tag for a ".lua" file comes from splitting the file name on '-' and taking the third part. The copies themselves are named "Copy-001~Brief.lua". Splitting one of those on '-' alone gives only two parts, so the code falls back to the first part and the tag comes out as "Copy". Adding '~' to the separator array makes both forms produce "Brief". The comment needs updating to match. One edge case remains: a tag that itself contains '-' or '~' now gets cut off at the third part. A test should check that "Charts-003-Brief.lua", "Charts-003~Brief.lua" and a name with fewer than three parts all produce the expected tag and copy name.